The cookie-cutter SVG import in the CAD editor no longer builds. The import method calls helpers for its own state (checking that the run still owns the import, releasing a superseded claim, showing the current phase, the test gate, rejecting with a danger note, ending with an info note when the user declines) that do not exist. It also reads the resolver's dropped, kept and unit-choice entries by field names the resolver no longer uses. I want the import to compile and behave like the stencil import: superseded runs step aside, phases are visible, and rejections and cancellations leave a clear note.

The SVG import method in this partial of CadEditorViewModel already calls RejectCookieCutterSvgImport with a reason callback when the read has fatal problems. It probably also calls the staleness, phase, gate and cancellation helpers throughout its body. None of these exist as locals of that method, so it does not compile. The stencil import in another partial solves the same problem with a small set of local functions after the try block: Current, Withdraw, SetStage, Stage and Fail. Those functions capture serial, edit, generation and owner from the run. I will follow that layout so the two imports read alike.

I am choosing local functions over private instance methods for one reason: between them the helpers need the captured serial, edit, draft generation, project, name and role. As locals they close over those values. Private methods would need five or six arguments at every call site, which is how the emboss-tool partial does it. That works, but it is noisier, and it makes it easier to pass the wrong serial. The one-line ownership check compares serial with _ccsImportSerial, edit with _ccsEdit by reference, generation with _ccsDraftGeneration, and project with _session.Document.ProjectId. It returns true while the run still owns the import. Its name, Stale, reads the opposite way from that meaning. Before settling on it I need to look at every call site and confirm each one uses the result the way the comment describes.

The helpers split by edge case. The release helper does nothing unless serial still equals _ccsImportSerial, because a newer import has already replaced _ccsImport and _ccsAdopt and must not be wiped. The phase helper does nothing unless the current _ccsImport tuple carries this run's Serial. If it does, it rewrites the tuple with the same serial, name and role and the new phase, then refreshes. The gate awaits CookieCutterImportGateForTests for the phase, or a completed task, and uses ConfigureAwait(true) so the continuation stays on the UI context. Rejecting clears _ccsImport and _ccsAdopt and sets a Danger note. That note is formatted lazily from "Design.CookieCutter.Import.Rejected", the name and the reason, so the language can change before it is read. Declining the unit or adoption question clears the same fields and sets an Info note built from "Design.CookieCutter.Import.Cancelled". That helper takes a phase string it does not use, which keeps call sites uniform.

The second cause is the resolver's entry shapes, which now use named fields. Dropped entries expose Element and Why instead of Key and Value, and that affects both the rejection text and the adoption plate. Kept entries on the plate expose Code and Element. The unit choices expose Name and PerMm instead of Value and Millimeters. The localisation keys for choices are built from Name, and the picked "unit:" id is matched against Name. I am taking PerMm to carry the same millimetres-per-user-unit length that Millimeters did, because the method's summary asks for the length of one SVG user unit. I need to check that against the resolver before relying on it. The empty-name test still guards against FirstOrDefault finding nothing.

Other partials are being adjusted in the same pass. The stencil, emboss-tool and napkin-ring imports pick up renamed decoders and resolvers, and the resolver types themselves change elsewhere. I only need to keep this file consistent with those new shapes.

Tests should pin down several behaviours. A newer import started during the gate leaves the older run's stale path untouched, with the newer _ccsImport intact. A draft edit mid-import withdraws the run. Choosing a unit feeds the chosen unit's value into the re-read. Declining yields an Info note with the file name. A fatal read yields a Danger note that lists each dropped element with its reason.